Administrators who look after agents have no menu entry for resetting an agent's password. When an agent forgets their password, the admin has no direct way to do it from the main form's menu. We want a "Reset Agent Password" item in the same menu as Maintain Agents and Agent Details. It should be available only under the same conditions as Maintain Agents, meaning an online login whose user has the maintain-agents permission, and it should be disabled whenever Maintain Agents is.

The main form's designer code builds a drop-down that holds mnuitmItemTypeGroups, mnuitmAgentDetails and mnuitmMaintainAgents, then a separator, then mnuitmUserDetail and mnuitmEnvProperties. The agent-related entries are grouped above the separator, but none of them resets a password. The need is a new ToolStripMenuItem, itmResetPassword, with the text "Reset Agent Password". I'll place it right after Maintain Agents and before toolStripMenuItem4, so it sits with the other agent actions. It gets the same 198×22 size as its neighbours and a Click handler, itmResetPassword_Click, that the code-behind has to provide. Its field is declared next to mnuitmMaintainAgents.

I considered giving the item its own permission check. Instead I tie it to Maintain Agents. In the code-behind, where mnuitmMaintainAgents.Enabled is set from isOnlineLoggedIn and CurrentUser.CanDo(AgentAccess.MaintainAgents), I set itmResetPassword.Enabled to the same value. In the path that forces mnuitmMaintainAgents off, I force it off too. Copying the value means the two items can't drift apart if the rule for Maintain Agents changes later. If password reset ever needs its own permission, that becomes a separate AgentAccess flag; I'm not inventing one now.

The Click handler's body is where the real work happens, probably opening a dialog that picks an agent and calls the library. I still need to check what the library offers for resetting a password. Edge cases are an offline or logged-out session and a user without the permission, where the item must stay disabled. A test should pin down that itmResetPassword.Enabled always equals mnuitmMaintainAgents.Enabled after each state refresh, including the forced-disabled path.